Arc handling and view fitting after a DXF read have no tests. Arcs whose start and end angles cross 0°, or that have no end angle (code 51), are easy to get wrong in angles, length, bounding box and total line length. The scale and offsets that fit a drawing into the picture area are also unpinned, for both tall and wide drawings. I want tests that fix the expected numbers for both cases so a later change to the reader or the fit calculation cannot break them without notice.

The existing read test checks one simple drawing through `readDxf_new` and compares the text output and `result.ll`. Nothing checks how an arc's angles are normalised, how its length and box come out, or what happens in `ruberCalc` and the `picData` scale and offsets after a read. The arc cases and the fit each carry a sign, a wrap or a choice between two ratios, and any of those can quietly go wrong.

For arcs I write two entities into one file with the existing `writeDxf` helper. The first runs from 300 to 60 degrees around the origin with radius 10. I expect `sa` to be -π/3 and `ea` to be π/3 in radians, so the span crosses zero instead of becoming a reflex arc. `le` should be 10·2π/3. Because the span covers angle 0, `tx` must reach the right side of the circle at 10, while `bx` is 5 from the endpoints. The second arc has only code 50 at 90 degrees. Its end has to default to a full turn, so `ea` is 2π and `le` is 10·3π/2. `result.ll` should equal the sum of both lengths as a Single, compared to 3 decimals.

For the fit I set `picData.wi` to 410 and `hi` to 210 and read a line plus a circle. Together they span 20..120 by 30..130. Calling `ruberCalc(0, ec - 1)` should give those limits and a 100 by 100 size. This drawing is tall compared with the area, so the height decides the scale. I pin `re`, `mx` and `my` at 2, 105 and -4. A second file holds a 300 by 100 line, so the width decides instead. Then `re` is 400/300, `mx` is 4, and `my` is -(210 - 100·400/300)/2.

I read the values straight from the global `dxfElem`, `ec` and `picData` state the reader fills. That is how the program itself uses them, so I see no reason to add an accessor. Each read replaces the previous state, so the second read in the fit test does not depend on the first. The angle checks use 9 decimals and the lengths 6, so small floating-point error does not break them while real mistakes still show.